The crawler hard-codes backslashes when it builds paths from the executable location. On Mono, where the separator is a forward slash, it cannot find its Scripts and Plugins folders. The code editor's error hint also shows up in the wrong place on screen. The program should run cross-platform and place the hint under the error.

In CodeEditorControl_Load I take Application.ExecutablePath, find the last '\\' and append "\\" to get the folder that Scripts sits under. On a Unix-style path there is no backslash, so LastIndexOf returns -1 and Substring throws. The same pattern is in the plugin resolvers and the asm-data helpers. I switch to Path.DirectorySeparatorChar for the search and the suffix, which keeps the existing shape of the code. Path.GetDirectoryName might be cleaner, but it returns no trailing separator, and the rest of this method concatenates "Scripts" straight onto the prefix. The compiler's .pdb lookup also has to fall back to Mono's .mdb.

In the hover handler I already compute selPoint with PointToScreen(p), yet ShowHint still gets the control-relative p, so the tooltip lands near the screen's top-left. Passing selPoint fixes that. A test should load the control from the test output folder and check that scriptsPath ends in "Scripts" with the native separator.